The rules manager never gets loaded. The init entry point does nothing, and the manager, rules and geotree accessors return null. Commands that depend on the signs and rules from the product's data folder therefore find nothing. Loading should read both files, keep a first copy of each, and allow a later restore.

Today the static manager in this file has no single entry that points it at a data folder and loads it. The wrapper's gcdtInitManager is empty, and GetDatabaseManager returns null, so no caller ever sees signs or rules. I want one static InitManager(strDataFolder) that sets strFolder and creates CurrentSignsList and CurrentRulesList only if they are null. It then calls ReloadData with IsInitialized, so a second call is treated as a reload. Next it calls BackupData, which writes each backup file only when it is missing and so keeps the first copy. It then calls RulesBackup to take the in-memory snapshot that RulesRestore puts back, and only then sets IsInitialized.

I put the ordering in the manager and not in the wrapper so that every caller gets the same sequence. The wrapper then only passes the BSTR data path. Its GetDatabaseManager loads on demand while CurrentRulesList is null. GeotreeManager now returns the open panel. I still need to check what ReloadData does with the flag. Tests should pin three things. A first call populates the lists and leaves IsInitialized true. A second call reloads and does not overwrite existing backup files. RulesRestore returns the state captured at init.